Details laid out along a host system, such as two beams placed end to end, are not tested, and I don't trust them. Each detail point along the run has to land on the member that is actually under it. It has to sit on that member's top face, and the system has to read as one continuous length with "up" pointing up. Side, top and width conventions also need to match what a single beam uses. Otherwise a run of framing gets clips hosted on the wrong member or placed at the wrong height. I want this behaviour working and covered by a test.

Right now the line-detail face search, which walks from a line's centre along each direction, finds the farthest face and moves the line onto it, lives only in `DetailInserter.InsertDetail`. In the base class it is abstract. So any inserter that works on a host system rather than a single element has to copy that logic or leave it out. I'm making it a virtual method on the base with the same body and dropping the override, so the single-element and system inserters share one implementation. The `using` lines in `DetailInserter` that only served that method can go too.

The second issue is the width convention. `ElementHost.GetFacingOrientation` currently returns the instance's facing side, or the left of the length direction as a fallback. `up` is then built as hand × facing. For a host system, the width has to agree across members whatever each instance's facing orientation happens to be. "To the right of the length direction" is the rule I can state without reference to any one instance. I'm flipping the projected facing and using hand × Z for the fallback, with -Y when the hand is vertical. I'm reversing the cross product for `up` to facing × hand so that up still comes out as +Z. For a beam along +X, the old rule gave left = +Y and X × Y = Z. The new rule gives right = -Y and (-Y) × X = Z, so vertical doesn't change for a plain beam. The doc comments on `ElementHost`, `ElementHostBase` and `GetDirectionByProject` need the same wording change: width is to the host's right, and front is its width direction.

I considered keeping "facing" and making the system pick one member's facing. That ties the system's sides to an arbitrary instance. Flipped or mirrored beams in a run would disagree about which side is front. A pure geometric rule avoids that. Callers that relied on "front = facing side" probably need a look, since front is now the opposite side for instances with a facing orientation.

For the test I'm adding a `start` parameter to the `Beam` helper. It still defaults to 0, so the existing tests build the same beam, and I can place a second beam from 10 to 20. I build an `ElementHostSystem` from both hosts and use a side-point rule starting at the start point with a total number and a max distance of 6. I run it through `SystemDetailInserterFactory` with a `DetailsLayouter`.

The test should check several things. The system's length curve is 20. Its height curve points along +Z. The points fall at X = 1, 7, 13 and 19, which spans the joint between the members. Every point sits at Z = 1, the top face. The host of each insertion is first, first, second, second. That last check is the one that proves each point goes to the member beneath it rather than to the first host in the system.